The app menu top screen still names its serialized UI references without the m_ prefix: LabelUserName, InputUserName, ButtonUserName, ButtonSupport, ButtonTransfer, ButtonOption and ButtonFriend. Nearly every other private field, including m_Busy and m_CtrlPublish in the same class, uses the m_ prefix, and the other window controllers are moving to it too. The mix makes the code harder to read and breaks the rule that each child object is named after its field. Every UI field here should follow the m_ convention. The screen must behave exactly as it does now, and the player tests must still find the buttons.

The controller's summary comment says each button is a child object named after its field, and that the new user name is typed into the input named after its field. So in this project a field name is more than a code style choice. It is tied to the names of objects in the hierarchy, and possibly to how the references get bound. Today the seven serialized UI fields carry no prefix. The private state below them (m_Busy, m_CtrlPublish) already uses m_. Awake hooks up the five buttons through UIButtonExtension.AddClick. ShowUserName writes RuntimeData.UserName into the label and the input. OnClickUserName reads the input's value and returns early when the input is null, the name is empty, or the name is unchanged.

The goal is consistency. The title top controller, the common dialog and the formation window are getting the same treatment in this pass, so this class should not be the one left behind. The fix is a plain rename: LabelUserName becomes m_LabelUserName, InputUserName becomes m_InputUserName, and so on for each button. Every use in Awake, ShowUserName and OnClickUserName is updated to the new name, and the summary comment is rewritten to list the new child object names.

I could keep the old field names and only change the comment, or mark the fields with a former-name attribute so existing serialized data keeps loading. But the comment documents a naming rule, field name equals child object name, and the tests tap objects by that name. Keeping two spellings alive would defeat the point. The cleaner path is to rename the fields and make the scene or prefab match. The serialized references probably need to be reassigned or migrated in the asset. I still need to check how these fields are populated before I assume the rename is enough on its own.

That is the main edge case. If the asset data is not updated, the fields will come back null after the rename. AddClick on a null button, and SafeText on a null label, probably tolerate that silently. The screen would then load without errors while doing nothing, which is the worst way to fail. The null check on m_InputUserName in OnClickUserName and in ShowUserName keeps that path from throwing, but it would also hide a broken binding. So I have to confirm that the prefab's child objects are renamed to m_ButtonUserName, m_ButtonSupport, m_ButtonTransfer, m_ButtonOption, m_ButtonFriend, m_InputUserName and m_LabelUserName, and that each reference still points at the right object.

Other places need to change too. The player tests find objects by path and tap names such as "click ButtonOption", and MypageTests already expects "click m_ButtonOption". Anything else that refers to these children by name, such as other tests, tutorial hooks or lookup helpers, still needs a search for the old names. The click handlers, the text id constants and the m_Busy logic stay as they are.

For tests, the options flow in MypageTests is the key one. It goes through the app menu, taps m_ButtonOption, waits for CmnOptionMenu, and checks the saved BGM volume round-trips. That test proves the renamed child object exists and that its click is wired. I would also like a check that the user name label shows RuntimeData.UserName after the screen opens, and that the other buttons (support, transfer, friend) can still be tapped by their new names. A binding that silently came back null would fail those checks instead of passing unnoticed.